After the coin shop is closed, choosing "Get double cash" from the garage's offer dialog does not start the temporary double-cash purchase. The request either never reaches billing or goes out without its product ID. Players who accept that offer should get the purchase flow for the temporary double-cash product, just as coin packs do.

Today `productIdentifier` is a plain field that `Start` fills in from the object's name. That happens only when the first branch is not taken: "com.valterix.3r.temporarydouble" for `TemporaryBonusInapp`, otherwise "com.valterix.3r.coins" plus the name. If `BuyInapp` runs on a freshly added component before `Start` has run, which is probably what the double-cash dialog path does, the identifier is still null. Both the Flurry "TryingToBuy_" event and the billing request then carry nothing. There is a second blocker. `BuyInapp` returns early whenever the static `isClosing` is set. Closing the coin shop therefore also blocks the unrelated double-cash offer.

Rather than move the assignment earlier (for example into `Awake`), I'll make `productIdentifier` a getter computed from `name`. It is then correct at any moment and cannot go stale. `Start` keeps only the colour setup for real coin packs. I'll narrow the `isClosing` guard so it applies only when `inappType == InappType.COINS`. An `ongoingTransaction` still blocks everything. The garage test should close the shop, pick "Get double cash", and check three things: a single purchase request ending ".temporarydouble", a "Cancelled." popup, and `ongoingTransaction` cleared after OK. The coin-shop tests should also check that the "Bought_" event name includes the pack ID.